Several UI scripts use local variables and fields with confusing names. Some differ from another member only by letter case, some reuse a type's name, and some are single letters or vague words like `returnv` or `sd`. In the manager screen, `managersScript` sits next to `ManagersScript`, and a local named after the `WorkerScript` type hides that type inside the boost method. Reading and changing these scripts is error-prone as a result. The names should say what each value holds, and nothing visible in the game should change: manager names, the fire dialog and boost activation should behave exactly as before.

The manager screen keeps two fields whose names differ only in case. `ManagersScript` is the reference used to call `GetManagerSpecs`, and `managersScript` holds what that call returns for the current `Worker`. OnEnable fills the second one and writes its `Name` into the title text. `OpenFireQuestion` later passes the same `Name` to `FireQuestionScript.SetName`. Because the two names look almost the same, it is easy to reach for the wrong one. I am renaming the result field to `ManagerSpecs`, because it holds the specs for one manager, not a script. I am also updating the summary comment on `OpenFireQuestion`, which names the field.

In `ActivateBoost`, the local that gets the result of `LotScript.StartBoost`, `TransportScript.StartBagBoost` or `TransportScript.StartBoxBoost` is called `WorkerScript`, the same as its type. Inside that method the local hides the type, so a static call like `WorkerScript.GetManagerTheme`, which OnEnable makes, would read as a call on the local. I am calling it `manager`. It is the worker whose boost just started, and the method then calls `StartBoostCashPop` on it. The branching and the final `SetActive(false)` stay as they are. This is meant to be a pure rename, so I am not changing any control flow alongside it.

The same cleanup goes through the other scripts. `Lotscript` becomes `LotScript` in ManagerOptions. `amountofworkers` becomes `amountofmanagers`, since it counts the managers enum. Throwaway names like `o`, `sd`, `s`, `obj`, `xx`, `returnv` and `_NameTransform` get descriptive names. There is nothing new to test, because no behavior should change. I will check that the project compiles, that the manager screen title and the fire dialog show the right manager name, and that boosts for lot, bag and box managers still start and show the cash pop.